Across the client GUI scripts, many files carry using directives for namespaces they no longer reference, such as old Core.Game, Core.Game.State, Chat and Sprites namespaces. This clutters the headers, causes IDE warnings and hides the real dependencies. Every file should keep only the imports it actually needs and should still compile.

This file imports several namespaces its body probably no longer uses: BelneVo's Scripts.Chat, Sprites, Core.Game, Core.Game.Api, Core.Game.State and Components.DependencyInjection. They look like leftovers from earlier reorganisations. I plan to drop them and keep Binding, System.Collections.Generic, the Extensions and Components.GUI namespaces, Common.Api and Flibustiers.Client.Assets.System.Core. I will not pull in a using static for Core.Game here as some sibling files do, because I don't expect this file to reference Game members unqualified. That still needs a look.

The risk with pruning is an extension method or type that resolves only through one of these namespaces. An extension method is easy to miss because nothing in the body names its namespace. The real check is a full project compile with no new errors. A rough search for the type names is not enough. The other GUI files get the same cleanup, and some of them switch to Core or using static Core.Game where they really do reference Game.